Spare parts list queries that leave out the user silently run as a fixed default user (1625) with role "SCCM" instead of the signed-in user. Every caller of GetSparePartsList should have to supply the acting user's id and role, so results always match the actual requester.

Right now GetSparePartsList in the service, and the matching repository contract, declare UserId = 1625 and Role = "SCCM" as optional parameters. Any caller that stops after Search gets results for that fixed identity, and the compiler says nothing. The doc comments even warn about this, which shows it is a known trap. Keeping the defaults and adding runtime checks for the magic values would still let the mistake compile. Removing the defaults on both the interface and the service turns every omission into a build error. The two signatures have to change together so they keep matching.

The repository implementation probably carries the same defaults and needs a look. Every call site, including controllers and any other code that takes the two-argument-short form, has to pass the current user's id and role. I also replace the doc comments to say that no defaults exist. GetSparePartsListExcel takes no user, so it is outside this change. A test should check that the service passes the given UserId and Role through to the repository unchanged.